The company settings load today without the slip-number digit count, the inventory-management on/off switch, or the company's own name for units. Screens and logic that depend on these per-company choices cannot read them. Please load them alongside the existing company settings.

The data-access gateway holds the company settings query in a fixed column array, s_Columns, running from CompanyName to Nengo, with an empty key array. The business component reads each column by its ordinal position: SokoKeta at 9, ChokusosakiKeta at 10, Nengo at 11. Because the entity has no properties for the slip-number digits, the inventory-management flag or the unit name, nothing loads them.

I'll append DenpyoNoKeta, ZaikoKanri and TaniMei to the end of s_Columns, not insert them in the middle. That way the existing ordinals stay valid and the reader can take them at 12, 13 and 14. DenpyoNoKeta is cast to DenpyoNoKetaType and ZaikoKanri to RevOnOffType, both from short. TaniMei is read as a string. The entity gains matching properties. The underlying table probably needs these columns, and that still needs a check. A test should confirm that each new value lands in the right property, and that Nengo and the earlier fields still map correctly.